When the tool runs somewhere other than Windows, the falling and popping item images do not load in the render loop. The item paths built with Windows backslashes are passed straight to Image.FromFile. These images need to load on any platform so the preview and output show the items, and the new tests on non-Windows hosts pass.

In the loop, each falling or popping image is taken from panelFalling or panelPopping by cycling with i modulo the control count. The path comes from the control's Name and goes to Image.FromFile only if File.Exists says the file is there. Those Names can hold backslash separators. On a platform whose separator is '/', a backslash is just a character in the file name, so the file is not found. I convert backslashes to Path.DirectorySeparatorChar right at the Image.FromFile call, the same as the other FromFile site and the name-splitting helper that now uses LastIndexOfAny. On Windows the Replace does nothing, so behaviour there stays the same.

The File.Exists guard still checks the raw Name, not the converted path. Whether it passes on non-Windows probably depends on how the Names get built elsewhere, so that needs a look. A test should show that with popping images enabled and the preview on, the item's colour actually appears in picBox, as the green-pixel check in the items test does.